The batch and serial-number description setup form reads and writes its inventory configuration through its own separate holder instead of the shared global inventory configuration that other screens, such as the item group form, now use. So the description count and definitions saved here may not be what the rest of the application sees until some later reload. I want this form to load from and save into the same shared inventory configuration everyone else uses. Then a change to batch or serial descriptions takes effect across the application at once, with no second copy drifting out of sync.

Today the form works against ConfInventoryIxdatix for every configuration access. The load path fills txtNoofDescription from udtInvBatchDet.NoOfDescription when tmpConfigDescrType is 1, and from udtInvSerialNoDet.DescriptionNumber otherwise. cmdSave_Click stores the typed count back, ReDims the batch or serial description array to the grid's RowCount, and checks every row for a blank name. It then calls SaveBatchDescription or the serial counterpart. Each of those deletes the existing ConfigDescription rows for its type and inserts one row per grid row, filling the array as it goes.

The problem is where that state lives. The other forms touched alongside this one, frmItmGrp and frmConfigMaster, are being pointed at fields on GlobalConstant: ConfInventoryVij, ConfItmMasterOpnFldVij and ConfAccMasterOpnFldVij. frmItmGrp reads GlobalConstant.ConfInventoryVij.udtInvSerialNoDet.NumberofPriceFld and udtInvParameterDet from that holder. If this form keeps writing into ConfInventoryIxdatix, its in-memory updates probably never reach the copy those screens consult. The database would then be right while the running session is stale. I want one source of truth.

The fix is to qualify every access as GlobalConstant.ConfInventoryVij and leave the logic alone. I could instead copy values between the two holders after saving. That keeps two copies alive and invites the same drift elsewhere, so I'd rather not. I could also add a local alias variable. But udtInvBatchDet and udtInvSerialNoDet look like structures, and a local copy of a structure would take the writes and then be thrown away. Direct qualified access avoids that trap. For the same reason I need to confirm that ConfInventoryVij on GlobalConstant is a field and not a property. The ReDim of udtInvBatchDescriptionDet and the member assignments through a property returning a structure would either not compile or would modify a temporary.

Behaviour should otherwise stay identical, and I want to keep the edge cases as they are. The ReDim to RowCount leaves one spare slot, and the loops run to UBound minus 1, so each grid row is visited once and zero rows does nothing. An unmatched type string leaves DesType at the default of the freshly sized array. Blank names are caught before the delete runs. Captions still have single quotes doubled. The Val on the count text still yields zero for an empty string. None of this depends on which holder is used, so I won't touch it.

Beyond this form, I still need to search the project for remaining references to ConfInventoryIxdatix. That includes whatever code fills the holder from the database at startup and LoadConfigDescModify. If the loader still populates the old holder, this form would open showing empty or stale counts. The old declaration can go only once nothing references it. The same check applies to the other Ixdatix holders being retired in frmConfigMaster.

For testing, I'd open the form with tmpConfigDescrType 1 and then 2. Each time I'd confirm that the count box shows the value held in GlobalConstant.ConfInventoryVij. Then I'd save a few rows, including a caption with an apostrophe and each of the four types. After that, the shared holder's NoOfDescription or DescriptionNumber and its description arrays should match the grid, with SrNo running from 1 upward. The ConfigDescription table should contain exactly those rows for that type. Finally, with no restart, a dependent screen like the item group form should reflect the new serial settings.